The generic file downloader misreports how downloads end. A cancelled download is shown as Completed, and a download that fails with an error is also treated as completed, with no failure signal and nothing logged. Listeners waiting for DownloadCompletedChanged never get it, so anything relying on that event never hears that the file finished. A file whose extension is neither zip nor pdf runs on with no target directory instead of failing. Re-queuing a download also leaves the old download service alive with its handlers attached. Each outcome should be reported accurately, and stale services should be cleaned up.

Today OnDownloadFileCompleted clears DownloadingItemId and then, when e.Cancelled is true, sets CurrentDownloadStatus to Completed and returns. A cancelled download therefore ends in the same status as a finished one. The uncancelled path never looks at e.Error at all, so a download that ends in an exception still goes down the success branch. It sets Completed and raises a 100-percent DownloadProgressChanged. The comment there states plainly that DownloadCompletedChanged is never raised, so subscribers to that event wait forever.

I want three distinct outcomes. A cancellation becomes DownloadStatus.Stopped and returns without any progress event. An error becomes DownloadStatus.Failed: I log it through _logger as a warning with the exception and raise DownloadFailed, then return. Only a true success keeps the existing 100-percent progress event, and it then also raises DownloadCompletedChanged so the two signals line up. The chunked downloader in the other file gets the same DownloadCompletedChanged call after its final progress event, which keeps both downloaders consistent. I'm leaving the DownloadingItemId ordering alone; the id on the DownloadedFileModel is still empty, as the existing comment says.

QueueDownload builds a new DownloadService on every call and abandons the previous one. The old service keeps its handlers on this object, so a late event from it could flip the status of the new download. Before creating the new service I unsubscribe OnDownloadStarted, OnDownloadProgressChanged and OnDownloadFileCompleted from the old one and dispose it. Unsubscribing before disposing matters, because disposal could itself raise a completion or cancellation callback. I'd rather detach the handlers this way than try to compare the sender inside each handler.

In DownloadFile the directory path is left null for any extension other than .zip or .pdf, and the code then goes on to the directory existence check with that null. I add an else branch that raises DownloadFailed and returns. I don't invent a fallback folder, because the callers only know how to find zips and pdfs. The status stays unchanged in that branch; I need to check whether callers react to DownloadFailed alone. I also need to check every consumer that relied on cancel meaning Completed, such as the pause and resume flow, because they now see Stopped instead.

Tests should cover four cases. A cancelled download should end in Stopped with no 100-percent event. An errored download should end in Failed, with DownloadFailed raised once. A successful download should raise both the progress event and DownloadCompletedChanged. Queuing twice should leave the first service's events with no effect. The accompanying tests cover pausing and resuming study material, which probably goes through this class, and it is worth checking that the resume path still behaves once cancel reports Stopped.